Saving a dual-channel Dynadimmer configuration to a file and loading it back does not restore the schedules. Both channel schedule tables are written with column names that the loader does not look for, so the scenes for channel one and channel two come back empty or fail to load. The file should round-trip: hour, minute, dim level and fade time for every scene on both channels must come back as saved. The handler must also keep building against the dual-channel scene feature script for the enabled-state read and the override write.

The dual-channel handler serialises each channel's schedule into its own DataTable. GetChannelOneScheduleAsDataTable names the table after FeatureSet.DynadimmerDualChannel.ChannelOneScenes, and GetChannelTwoScheduleAsDataTable uses ChannelTwoScenes. The columns, though, come from the DynadimmerDualChannel.Strings resources: dynadim_column_hour_one, minute_one, dimlevel_one and fadetime_one, plus the matching _two set. The comment above the channel-one columns already says the problem outright. These names differ from the FeatureInformation.Scenes names that GetChannelOneSchedule reads. Whatever gets saved cannot be matched up again when the file is loaded.

I could go the other way and change the readers to accept the resource-string names. I don't like that. Those strings probably sit in a resource file, so they could be localised, and then a file saved under one culture would not load under another. They also tie the file format to display text. The FeatureInformation.Scenes constants, Hour, Minute, DimLevel and FadeTime, are already the names the reader expects. Writing with them puts the format in one place that both sides share. So I'll use them for both channels, add a using static for Utility.FeatureSet so FeatureInformation resolves without qualification, and rewrite the comment so it describes what the code now does.

Both tables will then have identical column names. That is fine because they are separate DataTables, told apart by their table names. I still need to check that GetChannelTwoSchedule reads the same FeatureInformation.Scenes names. I'm inferring that from the channel-one comment and haven't confirmed it. If the channel-two reader expects something else, the fix belongs there as well. The row-building loops stay as they are: hour and minute from scene.Time.Value, then the other two fields. What matters is that the column order and types (Int32) still match what the readers pull out. Files already saved with the old column names will probably still fail to load. I should decide whether that needs a fallback or just a note.

There are two other call sites in this handler that depend on DynadimmerDualChannelSceneFeature. In the read path, when scriptV1 is non-null and Model.HasEnabled is true, the handler runs GetLightEnabled(ReadNode) through ExecuteReadWriteFunction under the Enabled item. In the write path it runs SetOverrideMode with this.Param.OverrideEnabled.Value and WriteNode under the Override item. The script side is moving to queue-style entry points, QueueEnabledRead and QueueOverrideUpdate, in the same way that other handlers use QueueMidnightLineReset and QueueTimeBasedReset. I'll switch both calls to those names and leave the arguments and the ExecuteReadWriteFunction wrapping as they are. I still need to check the script's signatures: a node for the read, and a bool plus a node for the override. If the new methods only queue work instead of running it straight away, the callbacks that fill the model should still arrive through the same receive path, but I want to confirm that too.

The override branch has an else path for non-V1 scripts, and I'm not touching it. The comment before the enabled read says something differs from the override path. I'm leaving that guard as it is, because the only thing changing there is which method is called.

For tests, the main one is a round trip for each channel. Build a model with a few scenes that have distinct hour, minute, dim level and fade time values. Save it through the file data handler, load it back, and assert that each scene matches on both channels and that the two channels' schedules don't get mixed up. I'd also assert the column names of both generated tables against FeatureInformation.Scenes. On the device side, a test should check that an enabled read is queued only when the V1 script is present and HasEnabled is true, and that writing the override passes the current OverrideEnabled value to the write node.